The question-selection form (Frm_Choose) is hard to read. Its fields and locals have opaque names: image1 and image2 for the normal and highlight button images, x and y for the screen resolution, x1, y1, _x and _y for button positions, and abbq for the clicked button. The vertical-align menu handler is also misspelled as 垂直对其. Anyone maintaining the layout, highlight cycling or click logic first has to work out what each name means. I want descriptive names and the spelling fixed, with no change at all to what the form does or to the configuration it reads.

The form builds one Control_Biaoqian per data row. It reads the configured resolution from the 分辨率 section into x and y. It computes a default position x1 and y1: one centred column, 56 px apart, starting at 150. It then reads an override from the ini file into _x and _y and clamps it. A value past the right or bottom edge is pulled back by the button's own size, and a negative value becomes 0. Four names for two pairs of coordinates, two of which differ only by an underscore, make this clamping easy to misread. I'll call them screenwidth and screenheight, defaultleft and defaulttop, and left and top.

The timer highlight has the same problem. The first tick lights listint[0] with image2, and later ticks restore image1 on the previous button and light the next one. Nothing in those names says which image is which, so I'll rename them image_normal and image_highlight. In control_BtnClicked, abbq is simply the clicked Control_Biaoqian, so I'll call it biaoqian.

I am deliberately keeping this to renames. It is tempting to collapse the clamping into Math.Min and Math.Max calls. That would not be the same rule, though: today a position past the edge is replaced by edge minus size, while a position that is inside the edge but overlaps it is left alone. Rewriting that risks a behaviour change, and this work is meant to be purely about naming. The explanatory comments that name image1 and image2 need updating so they match the new names.

The menu handler rename has the most reach. 垂直对其ToolStripMenuItem_Click is wired up by name from the designer file, so renaming it means the designer's Click subscription must change too. The designer's menu item field is being renamed to 垂直对齐ToolStripMenuItem at the same time. I need to check that every reference in the designer file is updated, including the Items.AddRange entry, the Name string and the Click += line, or the build breaks. Related forms are getting the same treatment, such as the 返回/关闭 menu item and str1/str2 in the title-choose form, so this fits one naming cleanup across the project.

For edge cases, the ini keys are string literals: "分辨率" with "x" and "y", and "left"/"top" plus the index. These must stay exactly as they are so existing configuration files still load. Only the C# identifiers change. The new locals left and top are lowercase, so they do not clash with the form's Left and Top properties, and neither is a C# keyword. I also need to check that nothing outside this file touches image1, image2 or the old handler name. They look private, but that still needs a look.

A test should confirm that the project builds and that behaviour is unchanged. The third button with no ini override should still land at y = 262. An ini left beyond the configured width should still come back as width minus the button width, and a negative value should still become 0. The timer should still cycle the highlight and wrap back to the first remaining button. Choosing the vertical-align entry from the context menu should still call base.垂直对齐.